The adjust-handle type on preset shapes is tagged inconsistently. A handle that moves a point in the plane is sometimes marked Position and sometimes XPosition, even when two handles have the same form: one adjust value, a range and an anchor point. Angle handles use a third name that does not match the rest. Code that reads the handle type has to treat these as interchangeable. It could also misclassify a handle or write it out wrongly. I want each preset handle to say plainly which of the two DrawingML handle kinds it is, a Cartesian xy handle or a polar one, using the same tag for the same kind everywhere.

In this file every preset builds its handles by adding AdjustHandle instances to _shape._adjustHandles. All of them are tagged ShapeAdjustHandleType.Position. That includes the two-axis callout handles, where the even adjust drives x and the odd adjust drives y with the range -2147483647..CALLOUT_LOCATION_LIMIT on both axes. It also includes the single-value handles: one takes _adj with 0..25000 anchored at (ushort)65532 and _x1, and another takes _adj with 0..BLOCK_ARC_SIZE_ADJUSTMENT. In another preset file, handles with the same single-value form are tagged XPosition instead, and the pie handles are tagged Angle. The same kind of handle therefore carries different tags depending on which file defined it.

The root cause is that the enum does not line up with DrawingML. DrawingML has exactly two handle kinds, an xy handle and a polar handle. A Cartesian handle that varies only one axis is still an xy handle, with one adjust left unset. Position and XPosition split that one kind along a line the format does not draw, and the split was applied unevenly. Anything that branches on the type, such as drag handling, hit testing or writing the handle back out, has to either treat Position and XPosition as one or risk behaving differently for identical handles. I will check the switch statements that read this enum for that.

My plan is to retag all Cartesian handles, single-axis and two-axis alike, as ShapeAdjustHandleType.XY, and the angle handles as ShapeAdjustHandleType.Polar. I considered keeping Position and XPosition and only fixing the mislabelled call sites. That keeps a distinction that carries no information, because the constructor overload already says whether one or two adjusts are involved. I also considered inferring the kind from the overload and dropping the tag entirely. But the polar handles use the same single-adjust overload shape as some xy handles (an adjust, a range, an x guide, a y guide and a flag), so the overload cannot tell them apart. An explicit two-valued tag is the smallest honest model.

The change is a pure relabel. The adjust values, ranges, anchor guides, trailing boolean flags, handle order, and the connection sites next to them all stay as they are. The comments that tie handle index n to leader point n+1 remain true, and so does the comment saying the 0..25000 range matches the pin bounds. The sibling preset files need the same treatment, and so do the further files that build handles. Every remaining use of Position, XPosition and Angle has to go, or the build breaks if those members are removed. Whether the old enum members are deleted or kept as aliases for compatibility still needs a look, because external callers may reference them.

Consumers need a pass of their own. Any code that maps the type to DrawingML output probably has branches for Position, XPosition and Angle. Those branches must now emit the xy form for XY and the polar form for Polar, including single-axis xy handles where only one adjust is present. Drag logic that chose an axis from XPosition has to derive the axis from which adjust is actually set, otherwise single-axis handles would start moving both ways.

Tests should pin down three things. Every preset's handles must report XY, except the angle handles, which report Polar. Dragging a single-axis handle must still change only its one adjust, within the same limits as before. Saving and reloading a callout, the pie shape and the block-arc family must write the matching handle kind and leave the adjust values unchanged.